Newly created budgets and budget adjustments are saved with a "none" check state and a "not signed" sign state. Those values do not match the pending "before check" and "before sign" states the rest of the system now uses for new records, so fresh budgets may not show up as awaiting approval or signing. New ones should start in those pending states.

When the budget or budget adjustment has an empty TypeID, the save path treats it as new. It sets CheckState to CheckStateType.None and SignState to SignStateType.NotSign. It also takes CreatorTypeID and Department from CurrentUserInfo, and co-workers are linked only when the insert returns 0. The state enums are moving to a single pending value per axis: CheckStateType.CheckBefore and SignStateType.SignBefore. The receipt insert and the web rendering already use CheckBefore, and the renderer maps a null check state to CheckBefore and shows it as "待审". None and NotSign probably fall outside what the views and approver lookups treat as pending. So I set the pending values directly when creating budgets, and I leave the creator, department and co-worker logic as it is.

Edge case: the branch only runs for new records. Edits with a TypeID keep whatever state the caller sent. Any query or report that filters budgets by the old None or NotSign values still needs a look. A test should insert a budget and an adjustment with a blank TypeID and check that CheckBefore and SignBefore are stored. It should also confirm that an edit with an existing TypeID leaves the states unchanged.